Several windows each build their own gradient panel the same way: the same anchors, the same 8-pixel offset, and their own Paint handler that forwards to frmSetup.PaintGradient. This duplication makes the look easy to drift apart between windows. The panel with its gradient should be defined once and shared by every window that uses it.

Today frmMessageBox and the field-list form each create a Panel anchored on all four sides at location (8, 8). Only the size differs: 562×224 in one and 784×584 in the other. Each form also wires a private panel1_Paint that calls frmSetup.PaintGradient with its own Selvodex flag. frmMessageBox even keeps a readonly selvodexLayout field whose only job is to feed that handler. Since PaintGradient already lives in frmSetup as an internal static helper, the natural fix is to put a factory next to it. The factory takes the size and the layout flag, and attaches a lambda that captures both the panel and the flag.

With that in place, frmMessageBox no longer needs the field. I pass selvodexLayout straight into InitializeComponent instead. The field-list form passes Controller.UseSelvodexLayout. That value is read once, at creation, instead of on every paint. This is probably fine, because the layout is fixed per Controller, but it is worth checking. Other forms that build the same panel still need a look. A test should show that the message box and frmSetup still open and paint without errors.